When the DNS engine has failed over because its active resolver stops answering, it reports itself as Degraded. If I then edit the settings file to choose a different, working resolver and ask the service to reload its configuration, the engine should switch to that resolver and return to Running. It should not stay in failover with a stale Degraded state. Today only the resolver id in the reload response is checked, so a reload that leaves failover running would go unnoticed. Users depend on a reload to actually recover the engine.

The reload test in ServiceIpcTests edits the settings file to set ActiveResolverId to "custom-stub-2" and sends ReloadConfiguration. It then asserts only that the response succeeds and reports that resolver id. It never starts the engine and never puts it into failover. So it cannot tell whether a reload ends a Degraded state or only rewrites the id while the failover path keeps answering. That case is the one I care about. The fix in the engine will sit elsewhere, and this test has to pin the behaviour down.

To get a real failover, I need a resolver that cannot answer. I add a third custom resolver, "custom-dead", pointing at 127.0.0.1 on a port from FreePort() that nothing listens on. The resolvers JSON becomes a `$$"""` raw interpolated string so the JSON braces stay literal and only `{{FreePort()}}` is substituted. The port is only free at the moment it is picked, so something else could in principle bind it. I accept that small race, the same one the listen port already carries. The secondary resolver stays "custom-stub", so failover probably lands there. I also set AutoAdaptNetworkChanges to false, in both the IPC fixture and ServiceGraph. The tests should not have network-change handling moving the resolver under them. That reason is probably right, but the engine-side handling still needs a check.

The test first switches to "custom-dead" through ReloadConfiguration with the id as the text payload, which is the path the proxy uses for resolver switches. It then enables the engine with SetEngineEnabled true and sends one query for "udp.garledex.test" to trigger the failure. It asserts the status is Degraded before editing the file. After the reload it checks that ActiveResolverId is "custom-stub-2" and that EngineState is Running. I rename the test so its name states that the reload ends failover.

While I am here, a few comments in the proxies and ShellViewModel still name ReloadSettings, StartEngine and BackingOff. Those should read ReloadConfiguration, SetEngineEnabled and Degraded. The dashboard's resolver lookup should also tolerate an unknown id.